When a background scroll speed change is requested while a previous speed transition is still running, the old transition is not reliably cut off and can keep fighting with the new one. Any new speed request should immediately replace the one in progress, so scrolling speed behaves predictably.

Right now SetSpeed and ResetSpeed both clear alteringSpeed and then start CoSetSpeed. The doc comment says clearing the flag stops a running transition on its next step. That relies on the old coroutine seeing false before the new one sets the flag again. Since the new CoSetSpeed starts right away, it probably sets alteringSpeed back to true before the old one resumes. The old coroutine then never sees the change and keeps stepping toward its own target. I should confirm this in CoSetSpeed's body, but the race is likely.

The most direct fix is to call StopAllCoroutines at the start of both methods, so the previous transition is killed at once, no matter what the flag says. I'll keep the flag reset as it is and reword the comment. One risk: StopAllCoroutines also stops any other coroutine on this MonoBehaviour, so I still need to check that BGScrolling runs nothing else that must survive. A test should fire SetSpeed twice in a row and check that the speed settles on the second target only.